When a measured consumption profile runs past the year end, the extrapolated yearly profile leaves 1 January unscaled. That day holds only an averaged value and is not measured, so it should take January's factor like every other unmeasured day. Otherwise the year's start comes out too low or too high.

In the scaling loop, each day `i` is multiplied by `faktoren[monat]` only when it lies outside the measured range. Without wrap, that means `i < start || i >= end`. With `jahrUebersch`, the measured days straddle the year end, so the unmeasured band is `i < start && i >= end`. The wrapped part of the measurement is placed starting at day 1, not day 0, so 1 January is not measured data. But day 0 is below `end`, so the wrapped branch treats it as measured and never scales it.

The smallest fix is to let day 0 through in the wrapped branch by also accepting `i == 0`. I prefer this to shifting `end`, because `end` probably also marks where the measured days sit, and changing it could move real data. The non-wrapped branch stays as it is. A test should take 14 days from 25 December 2021 with a factor of 2.0 for every month. It should assert that 1 January becomes 19 (the averaged 9.5 doubled) and that the measured 2 January keeps 7.